When the component exits early, either because the Boundary input is not a rectangle or because the geometry tree is empty, it leaves an undo record open in the document. The shared FontSize is also left stale on the empty-input path. Every exit should close the undo record, and FontSize should always match the current boundary.

SolveInstance opens an undo record (undorec) on doc before reading inputs. Two early returns skip its closing call: the error path when Boundary cannot be read as a rectangle, and the return when gs.IsEmpty. In both cases the record stays open, which probably disturbs Rhino's undo grouping for later operations. The FontSize assignment has a related problem. It takes the absolute value of textsize and stores it in the static FontSize that Baker reads, but it only runs after the geometry and attribute loops. An empty input therefore returns before FontSize is updated, and Baker keeps whatever height an earlier run left.

I'll call doc.EndUndoRecord(undorec) before each early return. I'll also move the Math.Abs and FontSize assignment to right after textsize is computed from r.Y.Length / 65. That way it is set on the empty path too, and the loops and the txP offset still use the normalised value. A try/finally would cover every exit in one place. I still need to check how the normal path closes the record so I don't end it twice. A test should confirm that an empty tree and a bad boundary both leave no open undo record, and that FontSize reflects the current rectangle even when no geometry is supplied.